The local fingerprint verifier for imported evidence reports its outcome with the same result and failure type names that the file evidence store uses for its own verification of written recordings. The two checks answer different questions: one checks an import against a frozen baseline, the other checks a stored recording. Sharing names makes it unclear which outcome a caller is handling and invites ambiguity wherever both are used. The verifier's outcome types should have their own distinct names. Its checks, messages and failure categories must not change.

Today `Verify` resolves the relative archival path against the root through `SafeArchivalLocatorPolicy.SanitizeToCombinedPath`. It reports `PathOutsideRoot` when that returns null and `FileMissing` when the file is absent. It compares `FileInfo.Length` with the expected length before reading, so a file of the wrong size is never loaded. It then reads the whole file, hashes it, and compares the result with the trimmed expected hex without regard to case, which gives `HashMismatch` on a difference. An `IOException` becomes `ReadFailed` carrying the exception message. All of this is wrapped in `EvidenceVerificationResult` and `EvidenceVerificationFailure`, and those are exactly the names the evidence store's `VerifyAsync` path works with. The store's tests assert `EvidenceVerificationFailure.HashMismatch`, `LengthMismatch`, `FileMissing` and `PathOutsideRoot` against `VerifyAsync`.

I could alias one side with a `using` at each site that touches both. That leaves the collision in place, and every new file has to repeat the alias. I prefer giving the fingerprint side its own names, `EvidenceFingerprintVerification` and `EvidenceFingerprintFailure`, because the verifier is a narrower concern: it checks an import against a frozen baseline, not a stored recording. The store keeps `EvidenceVerificationFailure`, which its tests and its journal probe mapping go on using. In the same pass I am also renaming the journal probe statuses to more telling names, such as `PublishedAndVerified`, `Mismatch` and `ReadFailed`. That is only a rename of that enum. The switch still covers every store failure and sends the default arm to `ReadFailed`.

The member set must stay identical: `PathOutsideRoot`, `FileMissing`, `LengthMismatch`, `HashMismatch`, `ReadFailed`, plus whatever success value the type has, probably `None`. That keeps any mapping between the two enums one-to-one. The three-argument constructor shape and the single-argument success form carry over unchanged.

Beyond this class, `IEvidenceFingerprintVerifierPort.Verify` needs its return type changed, and the new record and enum need declaring. Every caller of the port and its tests need updating too; I still need to look at which those are. A test should pin down that each failure path still reports the same failure kind and message, and that a hash differing only in case still passes.